Copying or cloning one of these entity objects loses its date-range filters. Take a filter object with FromAwardDate, FromMakeTime or FromEditTime and its matching To bound set. After a copy or Clone(), every range collapses to a single point at the stored AwardDate, MakeTime or EditTime. A clone used as a query filter then matches something different from the original. Copies should keep the source's From/To ranges exactly. The same fix is needed across the other entity classes with this pattern.

Right now the copy constructor of TBrSduentSpecialty sets both m_FromAwardDate and m_ToAwardDate from reference.AwardDate. It does the same for the MakeTime and EditTime pairs. The comments there describe this as intended, and Clone() depends on the copy constructor, so every clone gets zero-width ranges. That breaks anyone who clones a filter object before changing it, for example to keep the original search criteria. The query a clone produces would then be different from the original's. The fix is to assign each bound from its own property: reference.FromAwardDate, reference.ToAwardDate, FromMakeTime, ToMakeTime, FromEditTime and ToEditTime.

I could patch Clone() to reassign the ranges after construction instead. But then the copy constructor would still be wrong for direct callers, so fixing it at the source is cleaner. The misleading comments in the constructor and in Clone() have to go or be reduced to a neutral note. ChapterInfo, AssetCheckList, IndexInformation, AssetInventoryList, AreaInfo and StudyMember share the same pattern and get the same treatment. I should probably search the project for any remaining copies of it. A test should build an object whose From and To bounds differ from each other and from the base date, then clone it. It should check that all six bounds match the source and that AwardDate, MakeTime and EditTime are still copied as before. It should also cover unset or default bounds.